In ConnectorMatchConfig, some local names are misleading. The constructor that clones a ConnectorValueCollector calls its parameter pFilter, as if it were a filter. The loop that prunes empty calculations names each entry test. Both make the code harder to follow for whoever maintains this dialog. The names should say what the values are. Behaviour must not change.

The second constructor takes a ConnectorValueCollector but calls it pFilter. It clones that collector into m_pValueCollector, so the caller's collector is never edited, and the existing comment spells out that difference from the other constructor. The "p" prefix and the word "filter" suggest a different type and role. Later, while enumerating ConnectorValueCalculationTable.Keys, each looked-up value is cast to ConnectorValueCalculation and stored in test. That name hides that it is the calculation whose ConnectorValuesToAdd and ConnectorValuesToSubtract counts decide whether the key goes into ListToRemove. I'll rename the parameter to coll and the local to calculation.

This is purely a rename. I'm leaving m_pValueCollector and the other members alone, because renaming fields would touch more of the class for little gain. Callers probably pass this argument by position. A named-argument call using pFilter: would break, so I'll search the project for that before renaming. The pruning logic, the `<= 0` checks and the comment about not removing entries during enumeration stay as they are. No new test is needed beyond the existing behaviour still holding: the cloned collector is edited, not the original, and calculations with no values to add or subtract are collected for removal.